For BTG automatic Pix requests, the CNPJ in the URL path is taken from the payer (Sacado) document, but the API expects the company that owns the account (Cedente). Real requests therefore go to the wrong company path. They should use the company's CNPJ.

Right now ObterEmpresaCpnj takes documentoCobranca.Sacado.CnpjCpf, trims it, strips the symbols and returns it. In the test environment it returns ObterCnpjParaTeste() instead. That means every non-test request builds its path under the payer's document. In the BTG banking collections paths, the segment is the account holder's company, so the source field is wrong. I should switch to documentoCobranca.Cedente.CnpjCpf and keep the same Trim and RemovaSimbolos handling. The test-environment shortcut stays as it is, and I'll update its comment to say "company" rather than "payer".

The other automatic Pix class has its own ObterEmpresaCpnj that reads Sacado in production. It needs the same change so the two stay consistent. A test should check that outside the test environment the path carries the Cedente CNPJ without symbols, even when Sacado differs. It should also check that the test environment still returns the fixed test CNPJ.